The JPEG 2000 format class no longer builds. The option-block and page-region types that its overrides take and return now live in namespace A under different names. The JPEG 2000 options class and `ReadParameters` have already moved to them, as has the sibling format class. This class's override signatures and locals still use the old names, so they no longer match the base class. Separately, a page returned from reading page info does not keep the native reader options it was read with. Later steps on that page cannot see which options and page selection produced it.

Today every override in this class is typed against `ParameterBlock` and `PageRegion`. These include `CreateNativeHandle`, `EncodeToStream`, `ReadPageInfo`, `ReadPageWithOptions`, `BuildSaveInfo` and `SavePage`, and the nested `WriteTileData`, which is not an override, takes a `PageRegion` too. The shared JPEG 2000 code has moved on. `Jpeg2KOptions` now derives from `A.BY`, `ReadParameters` returns `A.BY`, and the metadata helpers take `A.XY`. The other format class in this family has already switched to `BY` and `XY` with a `using A;`. An override whose parameter or return type differs from the base member fails to compile, so this file is the part that breaks.

I am adding `using A;` and writing the short names `BY` and `XY` everywhere the old names appear. That covers the method signatures and the two locals that hold a region, one from `GZ.U` in `BuildSaveInfo` and one from `base.GQ` in `SavePage`. A using-alias that maps the old names onto the new types would be smaller. I am not doing that because the sibling class spells the types directly, and matching it keeps the two files easy to read side by side. The casts like `(ImGearJPEG2K.Jpeg2KOptions)parameters` stay as they are. They remain valid because `Jpeg2KOptions` is now an `A.BY`. `CreateNativeHandle` still just returns `ReadParameters(G)`, whose return type already lines up.

Behaviour around regions does not change. `BuildSaveInfo` still returns null when `GZ.U` finds no candidate it can match or convert the page to. `SavePage` still disposes the region at the end of its `using` block and still checks it for null. The candidate list is untouched, and so is the rule that the three palette layouts are offered only for `FILE_FORMAT`. I want the rename to stay purely a type change in these paths.

The one behavioural addition is in `ReadPageInfo`. It already builds an `ImGearJPEG2K.NativeOptions` from the options, `LOSSY` and `pageIndex`, and hands that to the native reader. But the object is never kept on the returned `Jpeg2KPage`. I will store it in the page's `encodeParams` right after constructing it, so the page carries the same object the reader used. Later code can then probably get at those settings without rebuilding them from the parameter block. `ReadPageWithOptions` is documented as doing the same as `ReadPageInfo` and then swapping the XMP tree. If it really goes through `ReadPageInfo`, it picks this up too; I still need to confirm it does. What reads `encodeParams` afterwards also still needs a look. That way I know whether any consumer expects it to be null when the header-only path is taken, or expects a per-page copy rather than a shared instance.

The other changed files need nothing from me here. These are the sibling class, the options and metadata helpers, and the native callback file. I will still grep for any remaining `ParameterBlock` or `PageRegion` in this project's format classes, since any leftover mismatch shows up as a missing-override error.

For tests, the main check is that the project compiles and the overrides bind to the base members. Beyond that, reading info for a given page index should return a page whose stored native options are non-null and reflect that index. A save round trip should behave as before. That means null from `BuildSaveInfo` for unsupported layouts, the palette candidates appearing only for the full file format, and `EncodeToStream` still returning the page count without writing pixels.